When records from a single session are written out, nothing in each record says where it falls within that session. Combine therefore cannot tell apart records that share a session date and user. I want each record that has an empty sequence field to get its position in the index when it is added. The output row then carries that number between the answers and the session stamp. The test should be updated to cover this.

Today AddRecord copies the serial and the data columns into the output row. The session fields, which the test calls ZZZDTS and ZZZUNS, are probably filled by SetSessionZZZ. Two records from one session can therefore be identical in everything Combine uses to match them. I plan to add a ZZZSEQ entry. In AddRecord I look up its 1-based position through EntryPositionsZZZ on drb.PdpForData and map it to a data column through ColumnsInData. If the cell is DBNull, I fill it with sdif.Slots + 1, converted through ToData to the column's type. Sdif.Slots is probably the number of slots already in the index, so the new record gets the next position. I fill the value only when the cell is empty, so a sequence that a caller has already set is kept. If the project has no ZZZSEQ entry, the position is 0 or less and nothing is written, so older layouts still work.

The test layout needs a ZZZSEQ integer entry 4 wide at location 13. The ZZZDTS and ZZZUNS entries then move to 17 and 25 so the fields don't overlap. The expected CSV line becomes "1,Zeta,1," followed by the date and user name. This pins down three things: the first record in an empty file gets sequence 1, the column sits between the answers and the session stamp, and the existing fields are unchanged.